The media form fails to open when the selected path (gsSelPath) has no backslash, because working out the parent folder breaks. The form should open for any selected path and still show the last folder name as the default, with its parent as the root.

Right now frmMedia_Load splits gsSelPath by hand with InStrRev on "\". The Mid call for tbDir.Text copes when there is no backslash, since it takes the whole string. The isInfRoot line does not: Strings.Left gets InStrRev - 1, which is -1, and that throws. The comment even warns that the path must contain a backslash, so the form depends on every caller keeping that rule. Instead of adding a guard around the manual split, I'll use System.IO.Path.GetFileName and GetDirectoryName, which handle a missing separator and also accept "/".

Some edge cases behave differently and need checking. A drive-level path like "C:\WORK01" now gives a root of "C:\" where it used to give "C:". A bare name gives an empty root. A root-only path gives Nothing. A trailing backslash still gives an empty name. I still need to check how isInfRoot is joined with the new name later. Tests should cover the "C:\data\WORK01" example, a name with no backslash, and a drive-level path.